The action item configuration screen, like several other configuration screens, still uses the old mirevikDataAccess namespaces and an evneNix.Utils import. The data access types now come from jalvoTec and jalvoTec.BusinessObjects, so this screen has to build against those. Its page-load and list-reload code also needs to leave this file, matching what is happening on the other screens. The screen's visible behaviour must not change: it loads the action item list, shows a blank panel when the list is empty, and after a reload it refocuses the right item.

Right now the constructor only calls InitializeComponent. ActionItemConfiguration_Load turns on sorting for gridTemplateActionItems, reads the "aiProjectTypes" drop-down list into _projectTypeLookup, and then awaits ReloadActionItemsAsync. That method calls GetActionItems on EMApplication.Configuration inside Task.Run with includeDetails and includeAll both true. It wraps the result in a BindingList, using an empty list when the result is null, and binds that to gridActionItemConfig. When the list is empty it calls ShowActionItem with a new EMActionItemConfig, because FocusedRowChanged does not fire with no rows. Otherwise it refocuses first the item matching selectId, then the item matching _snapshot.ID.

This screen is one of a set. The rights profile, drop-down list and corporate division screens are also dropping their data access imports in favour of jalvoTec and losing their load and reload methods in their current files. So I am changing the using block to jalvoTec and jalvoTec.BusinessObjects, dropping evneNix.Utils and the mirevikDataAccess imports, and taking both methods out of this file. I could edit the methods in place instead, but that would leave this screen out of step with the others. I still need to confirm that EMApplication, EMActionItemConfig and GetActionItems resolve under the new namespaces. I also need to check whether anything left in this file used evneNix.Utils.

The designer probably still hooks ActionItemConfiguration_Load to the Load event. That wiring has to point at wherever the load logic ends up, or the build breaks. Other code in this file, probably the save and delete paths, likely calls ReloadActionItemsAsync with an id to reselect, and those calls need checking too. Fields such as _actionItems, _snapshot and _projectTypeLookup are still used by ShowActionItem and the panel code, so whatever takes over loading must keep filling them in the same way.

Tests should cover these cases. A null or empty result gives an empty bound list and a cleared panel with a snapshot set. After a reload, selectId wins over the previous snapshot item. When neither item is present, focus stays where the grid puts it. Sorting stays active and the project type lookup is loaded once per page load.